The managed implementations of the native allocation and release helpers in Module1 carry generic names, AllocateMemory and ReleaseMemory. These do not match the native operations they mirror, new and free, as their comments describe them. The wanted outcome is that each helper's name reflects the native routine it reproduces, so the code reads consistently with the native side it replaces. Behaviour should not change.

Module1 is split across partial declarations. One part declares the two helpers with MethodImpl(Unmanaged | PreserveSig) and SuppressUnmanagedCodeSecurity. This file supplies the bodies. The free helper calls Marshal.FreeHGlobal on the address and returns null. The new helper calls Marshal.AllocHGlobal and zeroes each byte up to size. The comments already call them "free" and "new", but the identifiers say AllocateMemory and ReleaseMemory. I want NativeNew and NativeFree so the names point to the native operations. I am keeping the signatures (void* return, ulong parameter) and the bodies as they are.

A partial method's declaration and implementation must share a name, so I rename both sides together. I also update every caller: the CreateBitModel and CreateSymbolModel overloads for decoder and encoder, which allocate 20 and 56 bytes, and the buffer release path. Other files probably call these helpers as well, so I still need to search the project and rename those call sites. A clean build is the main check. A small test allocating and freeing a block should show the memory still comes back zeroed.